Many source files in the business-objects layer import namespaces they never use, such as cache interfaces, Dapper helpers, impuestos, organizaciones, seguridad and module namespaces. This clutters the headers, hides real dependencies and slows review. Remove the unused imports across the project without changing behavior.

This file imports EvvaRex.Common.Interfaces.Cache, EvvaRex.DapperHelpers, EvvaRex.Modelos.Shared.Impuestos, EvvaRex.Modelos.Shared.Organizaciones, EvvaRex.Modelos.Shared.Seguridad and EvvaRex.Module, and as far as I can tell nothing in it references a type from those namespaces. The remaining imports (Engine, Common, Common.Interfaces, Modelos, the Base and Enums namespaces, DataAnnotations, Entity) look like the ones actually in use. The same pattern runs through many sibling files, so I'm doing it as one sweep rather than file by file.

The main risk is deleting a using that supplies an extension method or a type name the compiler resolves silently. In two sibling files a namespace-style import of EvvaRex.BussinessObjects.Impuestos becomes a using static, which suggests Impuestos is a type there, so members brought in through imports still need checking. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing test suite passing unchanged. Behavior is not supposed to change.